The next-level UI script has picked up small bits of noise that make it harder to read and maintain, and none of it changes behaviour. There are redundant float casts on values already multiplied by a float, a needless pair of parentheses around a literal, and a stray double semicolon. The animation step is written as an opaque decimal, 0.016666668, rather than showing its intent as one sixtieth of a second. I want this tidied so the intent is obvious and it reads like the nav button controller, which expresses the same step length. Nothing on screen should change.

Right now the preview layout in NextLevelUI casts lattice.size, column and row to float before multiplying them by squareSpacing. squareSpacing is already a float, so C# promotes the integer operand anyway and the explicit casts add nothing. The crown placement multiplies Vector3.up by a parenthesised 1f in two places. In the hermite scaling loop, the erpValue assignment ends with ";;", which compiles only because of an empty statement. None of this is a bug, but each one makes a reader stop and wonder whether something subtle is going on.

The one value worth thinking about is frequency in the coroutine that runs after the delay. It is the literal 0.016666668f, which is the single-precision rounding of one sixtieth. Writing it as 1f/60f states the intent, a 60 Hz step, and the compiler folds it to the same float constant, so timing should stay identical. I'm tidying the same pattern in NavButtonController at the same time. There it is written as (float)1f/(float)60f, and the casts on literals that are already floats go away, leaving 1f/60f in both files. I considered pulling the step into a shared constant. For now I'd rather keep each coroutine's local variable and just make the expressions match, without adding a new symbol.

Some edge cases need checking. Dropping the cast on column * squareSpacing must not turn anything into integer arithmetic. Because squareSpacing is float, the product stays float, and the same holds for lattice.size * squareSpacing. If lattice.size were ever a double rather than an integer, the product would become double rather than float, so the cast is redundant only while it stays an integer. Removing the parentheses around 1f leaves operator precedence unchanged, since multiplication still binds tighter than the addition and subtraction around it.

There is no real logic to unit-test here. The check is that the build still compiles cleanly and the next-level preview looks the same as before: square positions, crown offset, and the scale pulse and fade timing. If anything pins it down, it would be an assertion that 1f/60f equals 0.016666668f as a float, which confirms the frequency constant did not drift.